When more than ten rows are checked in the membership grid, only the first ten are actually acted on. The rest are silently dropped, even though the confirmation message says how many more there are. Every checked row should be queued and audited. The confirmation should still list only the first ten names, followed by one overflow line giving the remaining count.

Right now the loop over Grid1.CheckedItems adds each row's key to alMembershipIds and its name to alMembershipAudit only inside the iOverflowCount < 10 branch. At the eleventh row the else branch appends the ConfirmationOverflowMessage with iTotalCnt - iOverflowCount and then breaks. So the displayed count and the queued work disagree: with 25 checked, the message mentions 15 more, but only 10 ids reach the session list. The cause is that one ten-row cap governs two different jobs, the display and the queueing.

I'll move both Add calls ahead of the branch so every row is queued. I'll keep the loop running to the end instead of breaking, since breaking is what truncates the list. Once the loop no longer breaks, a plain else would append the overflow line for every row past the tenth. The overflow branch therefore has to fire only when iOverflowCount == 10, and the count it shows stays iTotalCnt - 10. With exactly ten or fewer rows checked, no overflow line appears.

The same cap-and-break pattern exists in the device deletion loop and the GridApps loop, so they get the same treatment. In the GridApps loop, the Ids.Count == 0 check afterwards still needs a look to confirm it behaves the same.

Tests should cover 25 checked rows: 25 ids and audit entries, 10 names listed, a single overflow line reading 15. A case with exactly 10 checked should show no overflow line.